A few local names in this file no longer match what they hold, and that makes the code harder to read. In the chip strip control, the stored label, its measured width, the parameter of its display method and the drawing code all speak of a "folder", though the doc comment calls it a title and callers can pass any heading. In the suggestion code, the variable holding the translated "not in the table" text is called something unrelated. I want these renamed to describe their contents, with no change at all to behaviour or drawing.

In the suggestion path, the code fetches the meaning from the third row. It compares that meaning against the translated string for "not in the table". If the meaning is non-empty and differs from it, the code turns the wide separator into a single spaced dot and offers the result. The local that holds the translation is named `away`. That tells a reader nothing, and the comment right above it has to explain what it is. Calling it `notInTable` makes the comparison read like the comment does, and the logic stays exactly as it is.

FileChips keeps a label in `folderName` and sets it through `Show(string folder, string[] ends)`. The class doc and the Show summary both call this value the title, and OnPaint draws it as the leading chip with an ellipsis. The folder wording is probably left over from one caller that passed a folder name. It is misleading now that the value is just a heading. I will rename the field to `title`, the parameter to `title`, and the measured width in OnPaint from `folderW` to `titleW`.

Because the parameter and the field now share a name, Show has to assign with `this.title = title`. Without the qualifier the parameter would only be assigned to itself and the control would never repaint the new label. I could pick a different parameter name to avoid this. But callers may pass it by name, and `title` matches the doc comment, so the qualified assignment is the cleaner choice. The parameter name is part of the visible signature. Callers that use a named argument such as `folder:` would stop compiling, so I still need to search the project for them. Positional callers are unaffected.

Inside OnPaint the arithmetic stays the same. The title width is capped at whichever is larger, the room left after the chips or 60 scaled pixels, and it never exceeds the measured text width plus padding and icon. In right-to-left mode x is still the larger of 0 and the width left after the title and chips. The renamed width also feeds the rectangle box, and DrawText receives the renamed field. I must catch every use so that nothing still refers to `folderName` or `folderW`. The compiler will flag any I miss.

No behaviour test is needed beyond confirming that the build passes. Still, a quick check would be worthwhile. Calling Show with a label and then painting should draw that label. That pins down the `this.` assignment, which is the one place where a rename could quietly break things. A second check is that a meaning equal to the translated "not in the table" text is still not offered as a suggestion.